The game's Tapjoy funnel tracking is inconsistent. Each screen names its funnel step through a different enum or constant set, so it is hard to tell which step is actually reported, or whether it lines up with the step list that TapjoyManager sends. The stage-clear reporting after PvE battles (1-1, 1-2, 1-3, 1-10, 2-1, 2-10) should use the same single, authoritative set of steps as the rest of the game. That way the funnel dashboard gets the intended step for each clear.

Right now the PvE result screen picks a funnel event after a battle. It checks tutorialId or finishedTutorialId together with stageId. For each of the six stage clears it calls TapjoyManager.TrackFunnelEvent with a member of TapjoyManager.TapjoyFunnelEventType. Other callers reach the same method through entirely different names: TapjoyFunnelEventType.Login, FunnelEvent.OPEN_LOBBY, an int cast from YGPublic.TJ_FUNNEL_ID, TJEVENT, and CustomEventFunnelName. With that many sources, nothing ties a value to its entry in FunnelEventStrings. It is unclear whether every one of them still resolves to the right step.

I'm putting one nested set of int constants inside TapjoyManager and documenting that each value is the one-based index into FunnelEventStrings. I'm choosing int constants over a fresh enum because at least one caller already passes a plain int to TrackFunnelEvent. That suggests the method works in integers, and constants let every call site pass the index directly without casts. The indices are not contiguous: 1-1 is 9, 1-2 is 11, 1-3 is 14, 1-10 is 18, 2-1 is 19, 2-10 is 20. So I keep explicit values and don't rely on declaration order. In this file only the argument type changes. The tutorial and stage conditions stay as they are, and so do the Adjust calls for 1-1 and 1-10.

The other callers move to the same constants at the same time: login, nickname, prologue raid, patch download and lobby. The cohort-variable index constants used by the push-agree code are moved too. A test should pin down two things for each of the six branches. First, that TrackFunnelEvent receives the expected integer. Second, that this one-based index selects the matching chapter-clear entry in FunnelEventStrings.